Several test tables and controls each work out a person's age from the birth date on their own, with slightly different code. The age shown should come from one shared calculation so every view agrees and any fix lands in one place.

Right now this table sets Age by taking the current year minus the birth year and subtracting one when today's month is earlier, or the month matches and the day is earlier. Other controls do the same job differently: they subtract the years, then compare BirthDate.Date with DateTime.Today.AddYears(-age). The two forms probably agree, but the duplication invites drift. I would rather not copy one version into every file or add a static helper in the controls layer. The age belongs to the person, so each caller should just read test.Person.Age and format it with the invariant culture, as it does now.

Person needs an Age member with the same full-years rule. I need to check whether one exists, and every control with its own copy has to switch over. Tests should fix the results on the birthday itself, the day before, and for a 29 February birth date in a non-leap year.